The scene-driven test classes repeat the same setup by hand. Each one creates the player "Ann" and then fetches PlayerManager.Instance.Player. Each one sets a hatched dragon's level and spells field by field. Each one retypes the command sequence that goes from the main menu to the shop. The tutorial/cheat tests should read like the map, shop and spell tests: short, with the intent stated. Setup details should be kept in one place so a change to them does not need the same edit in many tests.

Today NewPlayer takes a name, and every caller in these tests passes "Ann" and returns nothing. Tests that need the player then read it back from PlayerManager.Instance.Player. The dragon-hatch test sets LastStageIndex and then types the Play/Shop/wait command string inline. The cheat-key test sets DragonHatched, SPELL_1_A and DragonLvl = 1 by hand. The shared driver is gaining helpers that the sibling test classes already use. NewPlayer() always types Ann and returns the Player. EnterShop runs the menu-to-shop sequence. Dragon(player, level, b) hatches the dragon and gives it the A spell (or the B spell) for each level up to the given one. So this file has to drop its NewPlayer("Ann") calls, or it no longer compiles.

I need to check that Dragon(player, 1) matches the old setup. With b false the cast is (2·1 − 2), which is 0. That should be SPELL_1_A, assuming SPELL_1_A is the first enum member, and I should confirm that. The order of assignments is different, but nothing runs between them, so it should not matter. The tests stay unchanged in what they assert. The tutorial ones still check "Tutorial_LEARN", the circle tutorial, "Tutorial_DRAGON_SKILLS" after the egg tap, and that cheat keys do nothing until the phrase is typed. If they all still pass, the helpers reproduce the old setup faithfully.